Turning "Game messages" off in the desktop main menu settings has no effect in the level: messages still appear during the run. The menu stores the setting in the opposite encoding from what Options and the level read. Fix it so that switching messages off actually hides them.

Right now MainMenu reads the "messages" pref as 0 meaning on and 1 meaning off, with a missing key defaulting to 0, so messages are on. The Play handler writes the same inverted value. As the task says, Options and the level read 1 as on and 0 as off. So when a player turns messages off in the menu, the level sees "on", and the reverse. I could flip how every reader interprets the key, but that touches more code and existing saved prefs, and Options already agrees with the level. So I'll change the menu to match them. It should read with a default of 1, so that a missing key still means messages are shown, and the Play handler should write 1 for on and 0 for off.

Previously stored values from this menu will be read back inverted once. I accept that rather than migrate. The desktop test that asserts the saved prefs after toggling Game messages must now expect 0 for "messages". An end-to-end test should check that with messages off, the run shows neither the trick "+2" label nor the penalty text, and that trick points still count toward the final result. That needs the level's message and trick display to actually honour the flag, which still needs a look.